The adorner code and flow controller produce compiler warnings and read noisily. Local variables receive return values that are never read, and casts to base types or interfaces are written out where they are not needed. The wanted result is code that builds cleanly and reads plainly, with no change in behaviour.

In this zooming adorner's constructor, the result of visuals.Add( canvas ) is stored in index, which is never used. In the mouse-move path, the bool from CaptureMouse() is stored in captured, also never used. Both trigger unused-variable warnings and suggest the values matter when they don't. I'll call the methods as plain statements so the side effects stay and the dead locals go. I won't add any handling for a failed CaptureMouse. Right now nothing checks it, and adding a check would change behaviour, which is not what this cleanup is for.

The same pattern shows up elsewhere and gets the same treatment: the rectangle adorner's captured, and the started result of StartAction. The NodeAdorner and PinAdorner files also have casts like (UIElement)addFlow, (Visual)this and (IInputElement)this.canvas, which I'll drop. I'll only drop the ((IRotatable)this.ContentItem) cast if RotationAngle is reachable on ContentItem without it, so that needs checking. There is no new logic to test. A clean build with these warnings gone, plus a quick manual check that zoom-box dragging, resizing and rotation still work, should be enough.